On MaintenanceJobSchedule, the primary-key mark sits on the "enabled" column rather than on schedule_id. Any code that looks rows up by key therefore uses a flag as the identifier. The key should be schedule_id so that key-based lookups and updates hit the right row.

Today ScheduleId is bound with a bare Bind("schedule_id"), and Enabled carries Bind("enabled", SqlDbType.Int, isPrimaryKey: true). A doc comment even warns that key lookups will use "enabled". Anything that reads the isPrimaryKey flag probably builds its WHERE clause or identity from that int flag. Many schedules share the same enabled value, so a lookup or update by key could touch the wrong rows or several of them.

The fix is to move the mark, not to add a second key. I give schedule_id an explicit SqlDbType.Int with isPrimaryKey: true. Enabled keeps its Int binding without the key flag, and the warning comment goes. I still need to check whether anything relies on a Bind with no SqlDbType or on the key being the last bound property. This belongs with the other mapping fixes in other model classes, such as Stamp and the DatTime DataMember gaps. A test should assert that the only key property on MaintenanceJobSchedule maps to schedule_id, and that Enabled is not a key.